On the weekly planning wizard's page that lists a resource's project time commitments, the check boxes have no effect on the grid. Checking "hide deferred projects" still lists postponed projects next to active ones. The other options, only projects without sub-projects and also treating a project as deferred by its target start date, are ignored too. The grid should follow these check boxes so that a user planning the week sees only the commitments that apply.

Right now, when a resource is selected, the page passes the collection returned by `GetProjectTimeCommitments(resource)` straight to `browserGridItems.SetDataSource`. Nothing on the way reads `chkMyResourceList`, `chkMyTaskList` or `chkMyEventList`, so every commitment is shown whatever is checked. I want the grid to stay bound to the whole collection and to hide rows, rather than build a filtered copy. So I set a `FilterObject` on the `PIProjectCollection` before binding it. The filter is a small private class that implements `IRecordVisibilityFilter` and holds the document and the three flags. It takes each record as a `ProjectScheduleEntry` and gets its project with `GetProjectTask()`. It hides the row when leaf-only is on and the project has `ChildProjects`, or when hide-deferred is on and `IsDeferredInHierarchy(document, useTargetStart)` is true. A row with no project stays visible. I make `ShowChildrenOfHiddenParents` return true so that hiding a parent never takes its children with it.

Because the filter is built from the check box states when the data source is set, toggling a box has to rebind through this same method. Whether the check boxes' change handlers already do that still needs a look. A test should open the wizard's Summary tab with one postponed and one not-started project for the user's resource. It should confirm both rows show at first, and that checking `chkMyTaskList` leaves only the active project visible.